Several small methods in the terrain conversion parameter code assign a value to a temporary local and then immediately return or store it. This adds noise without meaning. Tidy these spots so they read directly, without changing any behaviour, to keep the parameter class easy to follow.

Right now `ToText` builds an empty `text` string only to return it. `Load` fills a `result` variable with `new TerrainConvertParam(string.Empty)` and returns it. The `TerrainFileInfo` constructor copies `DateTime.MinValue` into `minValue` before calling `ToString()` on it for `lastConvertDate`. None of these locals is reused, so each can be folded into the return or the assignment. The values stay exactly the same: an empty string, a fresh parameter object built from an empty string, and the minimum date formatted under the current culture.

I'm deliberately not touching the unused `path` local in `Load` or the unused `outputParam` argument. Those probably show where file reading or serialisation is meant to go, and removing or wiring them up would be a real behaviour change, not a tidy-up. No callers need updating because the signatures stay the same. A test only needs to confirm that `ToText` still returns empty, that `Load` still returns a non-null instance, and that a new `TerrainFileInfo` has empty name and path strings and a `lastConvertDate` equal to `DateTime.MinValue.ToString()`.